Message cells are recycled when the inbox list scrolls, and a cell that was used for a charm message does not recover when it is reused for something else. A later plain gift, gift group, request or suggestion can keep a hidden icon, a hidden description or a leftover charm text, and the charm widgets pile up each time a charm gift is shown again. Replying to a request can also show charms that belong to an earlier message. Each cell should look right for whatever it was last given, whatever it showed before, and the reply should carry only that request's own charms.

The cell has several setters: SetGiftObject, two gift-group setters, SetRequestObject and SetSuggestionObject. Only the charm gift path and the charm request branch touch the visibility of iconImage, descriptionText and charmMessageDescriptionText. The others just assign iconImage.sprite and leave whatever state the previous use left behind. The code itself admits this in two comments. One says existing children of charmMessageContainer are not removed, so calling again on a reused cell adds more widgets. The other says SetRequestObject does not switch the two description texts, so the charm text keeps its old state.

The plain fix is for every setter to put the three pieces into a known state before filling them in. The non-charm gift path, both group setters and the suggestion setter show the icon and description and hide the charm text. SetRequestObject only writes the description text, so it always shows that and hides the charm text. It then shows the icon in the non-charm branch and leaves the existing hide in the charm branch. I considered one shared reset helper called at the top of each setter. The charm request branch, though, needs the icon off while the description stays on, so explicit per-path state is easier to read and check. Clearing the cell on recycle elsewhere would rely on the list calling it, and the setters are the one place that always runs.

For the container, I destroy every child before building the new widgets. Destroy is deferred to the end of the frame, so iterating the Transform while destroying is fine. The drawback is that old and new children sit side by side until the frame ends, so anything that counts children has to wait a frame. DestroyImmediate would avoid that, but it is discouraged at runtime. Destroying the widgets should also release their charm usage counts through the widget's own cleanup. That still needs a look, together with the CharmWidget sound bank bookkeeping that is being fixed at the same time.

The reply dialog reads the cell's charmMessage. SetRequestObject never sets it, so a reply shows charms from the previous gift. I set it from requestObject.CharmMessage, split on commas. A null or empty value gives an empty list, not a list with a single empty string, which would probably show a blank charm.

A test should take one cell and run a charm request after a charm gift. It should check that the icon is hidden, the description shown and the charm text hidden, and that replying opens a dialog whose friend charm container is empty. It should then set a plain gift, advance a frame, and check that the icon and description are shown, the charm text is hidden, and the charm container has no children.